The item template form still checks for unsaved rows with the old name for the numeric test on the key cell. That name is being phased out across the project. The delete and edit guards should use the current helper and warn about new, unsaved records exactly as they do now.

Right now the delete handler and the edit branch of the button handler both call gf.IsANumber on the current row's tbItemTemplate cell. If the value is not numeric, the row has not been saved yet. The delete handler then shows DeleteNotPossibleNewRecord and the edit branch shows EditNotPossibleNewRecord, each as an OK warning, and both return. Nearby files are moving to the current helper names in the same effort, for example using GV directly instead of Utils.GV and A.Strings.Get instead of A.Text. So I want these two call sites on gf.IsNumeric.

I am changing only the name, not the logic or the messages. I probably need to confirm that IsNumeric takes the same object value and treats null, DBNull and empty cells the same way IsANumber did. If it does not, a blank new row could slip past the guard. A test should pin that: a new row with an empty key still gets the warning, and a saved row with a numeric key still reaches delete and edit. Any other callers of IsANumber still need a look.